The animation manager keeps a cache mapping scene/source names to OBS scene item ids. Animations can run at the same time and touch this cache together, which can corrupt it or throw. The cache must hold up under concurrent access so overlapping animations keep working reliably.

Right now dictSceneSourceItemId is a plain Dictionary<string, int> inside the AnimationManager singleton. The file already pulls in System.Threading.Tasks, so animations probably run on several tasks at once. Any of them may look up or insert a scene item id in this cache. A plain Dictionary is not built for concurrent writers, or for a writer running alongside readers. That can leave its internal state broken, throw on insert, or return wrong lookups.

I'll make the field a ConcurrentDictionary<string, int> and add the System.Collections.Concurrent using. That is a smaller change than wrapping every access in a lock. The other two dictionaries map property enums to strings and are probably filled only in the private constructor, so I'm leaving them as they are. Every place that uses the cache still needs checking. Indexer reads and writes and TryGetValue keep working. Add and Remove do not exist on ConcurrentDictionary and would need TryAdd, TryRemove or GetOrAdd. A stress test that runs many parallel animations against the same source should pin down that nothing throws and the ids stay correct.